The eSocial consultation routine decides how to treat the exclusion event, S-3000, by comparing the control record's event type against the bare number 41 in seven places. Nothing in those checks says that 41 means S-3000, so a reader has to trust the nearby comments. If the numbering ever changed, one comparison could be updated and another missed, and totalizer records could be written for an exclusion. I want every one of these checks to name the S-3000 event type explicitly, with the routine behaving exactly as it does today.

The routine walks the returned eSocial control records. When `eSocialControle.TipoEventoId` is 41 and `TipoEventoExcluirId` is one of 12, 15, 36 or 39, it loads the earlier returns through `GetAllESocialRetorno` using the company and `NumeroReciboRetificarExcluir`, and the surrounding comment says the matching control records are deleted. It then builds totalizer control records for the bases-trabalhista, IRRF-beneficiário, bases-FGTS, CS, IRRF and FGTS blocks. Each of those six blocks runs only when the totalizer's `Id` is non-empty and `TipoEventoId` is not 41. The comments say type 41 never produces totalizer records.

The problem is readability and drift. The same magic number appears seven times. Only the comments link 41 to the exclusion event, and they talk about "type 41" instead of S-3000, which is the name people actually use. I plan to use the event-type enumeration, `eTipoEventoESocial`, and compare against `(int)eTipoEventoESocial.S3000`. That makes each condition explain itself and ties all seven places to one definition. Before I do this, I still need to confirm that `S3000` in that enum really has the value 41. If it has a different value, this change would silently alter which records get deleted and which get totalizers.

I did think about adding a local helper, something like an "is exclusion event" boolean computed once per record, or a private constant in this class. A helper would shrink the conditions. A local constant would duplicate the mapping the enum already holds. Casting the enum member inline keeps each condition's structure unchanged, so side by side the logic is plainly identical. It also keeps this edit small and mechanical. The cast is needed because `TipoEventoId` is compared as an integer.

I am deliberately keeping this narrow. The set 12, 15, 36, 39 passed to `In` stays as literals in this pass. Those are probably also event-type ids and could later be named from the same enum. I don't want to map them without checking each value, so they are left for a separate look. The existing comments still mention type 41. They stay accurate as long as S3000 equals 41, but they could be reworded to say S-3000.

Behaviour should not change at all. A record whose type is S-3000 with one of the listed excluded types still triggers the lookup and deletion. Every other record type still gets its totalizer records whenever the relevant `Id` is present. An S-3000 record still never creates totalizers, even if some totalizer `Id` happens to be filled. If `TipoEventoExcluirId` is a value outside the listed four, nothing is deleted, same as before. I should also search the rest of the consultation code for any other comparison with 41, so the naming is consistent.

A test should pin down both sides of the condition. Feed a control record of type S-3000 with an excluded type of, say, 12. Check that the earlier returns are queried by company and receipt number, and that no `ESocialControle` totalizer rows or `AddESocialContribuicao` calls are made. Then feed a non-exclusion record whose totalizer has a non-empty `EventoBasesTrabalhista.Id`, and check that a control record with `Acao` "I" is created. A small assertion that `(int)eTipoEventoESocial.S3000` equals 41 would guard the enum value this logic depends on.